The HMI project that the HMI generator writes keeps whatever name the template gives its root element. It should not. The project's root should carry the system's name, so that generated HMI files for different systems can be told apart once they are opened or imported.

Right now the generator in MSG_GENLSHMI calls LoadTags, loads the HMI template from the application base directory, and adds a Screen under Screens for each flow. It never touches the root element. So every generated .xpd keeps the template's root Name, whatever system it came from. The fix is to set the root's Name attribute to sys.Name right after loading the template. I use SetAttributeValue because it overwrites an existing Name and creates one if the template has none. I prefer this over editing the template, because the template can't know the system.

The current test runs against ppt and reads HelloDS_HMI.xpd. With that model, the system name and the file name might both be HelloDS, and the test could pass by accident. I'll switch it to Pptx.Model(dir, "Cell") and load Cell_HMI.xpd. That the output file is named after the model is my inference from that pairing, and I should check it. The test should assert that the root Name is "Cell". It should keep the existing checks on the Line screen and its START, RESET and A–D addresses.